Saving the dock layout does nothing useful at the moment. SaveLayout gathers every panel's name, dock style, position, size and visibility, but that data never reaches the given file, so layouts are not persisted. It should write the collected panel data to the file.

Right now SaveLayout walks the panels of the DockManager, builds a dockLayoutData entry for each and adds it to dockLayoutDataList, then drops the list. The fileName parameter is never used, so nothing is written and a later load has nothing to read. The doc comment even says it only "collects" the data, which matches the bug rather than what callers expect from the method's name.

I'll pass the finished list to Utils.Serializer.Save with fileName once the loop ends. It stays inside the existing try, so I/O or serialization failures are rethrown as ApplicationException with the original as the inner exception, just like collection failures. I'll reword the summary to say the data is written to the file. I probably should check that the load side uses the matching Utils.Serializer call and the same list type. A test should save a layout to a temporary file, confirm the file exists and that loading it restores each panel's values, and that a bad path gives ApplicationException with an inner exception.